Today every caller of PgUnit's SalesToCompleteAsync has to pass a sale id and a cancellation token explicitly, even when it wants all the sales still to complete or has no token at hand. The method should be callable with the sale filter and the token left out, defaulting to "all sales" and no cancellation. This is for consistency with other PgUnit reads that already take optional filters.

SalesToCompleteAsync takes a nullable saleId, so null already means every sale with a tracked product. It builds one row per sale and product, from the product's start date on, and drops Cancelled and Deleted sales. The null case is already part of the contract, but the signature still makes every caller spell out null and a token. Other PgUnit methods such as FabWorkerPaymentsAsync are getting defaulted optional filters and a default token, and this method should match them. The plan is to give saleId a default of null and ct a default of default. I won't add an overload, because two overloads would split the surface for no gain.

Nothing in the query changes. If the method is declared on an interface, I still need to check whether the interface declares the same defaults. Optional parameters resolve against the static type, so calls through the interface only get the defaults if the interface has them too. A test should confirm that calling with no arguments returns the same rows as calling with null explicitly.